In the image converter, the local variable holding the value cast to IDomainObject is named `obj`. That short name is easy to confuse with the nearby `imageObj` and says nothing about its role. The variable should get a clearer name, and the converter's behaviour must not change.

The converter casts the incoming value to IDomainObject and keeps it in a local called `obj`. Right after that it declares `imageObj` for whatever DefaultImageAttribute returns. Having `obj` and `imageObj` side by side in the try/catch makes it harder to see which one is the domain object and which is the attribute result. I rename the local to `domainObject`, which matches the interface it is cast to. I keep `imageObj` as it is, since it really is an untyped object that is later checked for Icon or Image.

This is a pure rename inside one method. The null check, the NoItemsIDomainObject check, the GetValue call on the object and the fallback to InterfaceType in the catch all keep the same logic, just with the new name. Nothing outside this method refers to the local, so no other code has to change. Existing converter tests should pass unchanged, and no new test is needed.